The rain grid builder is hard to read because it calls members through unclear names. The form accessor method_10 returns the mesh builder. On the task dialog, method_8 adds a button with detail text, method_10 configures the dialog, and method_11 shows it. TField.smethod_0 looks up a field by name. Someone who wants to check the confirmation flow or the obstruction inflow logic has to look up each of these every time. The calls should read by what they do, consistently with other forms that use the same members, and behaviour must not change at all.

RainGridBuilder reaches the mesh builder through formMain.method_10() in several places. BuildRainGrid uses it to check IsEnabled and to call TryGetCellLayer. AssignObstructionInflows uses it for GetObstructionLayerName and TryGetCellLayer, then calls UpdateDerivedValues and passes it to IndexDownspouts. The confirmation dialog is built with method_8 for each button and method_10 for the main text and default button, and method_11 returns the chosen button. The field used for per-cell inflows is found with TField.smethod_0. None of these names says what the call does, so every reader has to work it out again.

The need is readability, not a bug. I plan to rename the underlying members so their purpose is plain. The form accessor becomes GetMeshBuilder. On the dialog, method_8 becomes AddButtonWithDetail, method_10 becomes ConfigureDialogWithDetails, and method_11 becomes ShowDialog. TField.smethod_0 becomes FindField. I prefer renaming the declarations over adding local wrappers or comments in this file, because the same members are used in FormMain and FormReplace. There the same TaskDialog sequence and FindField lookups appear, along with other unclear accessors such as method_6, which I would name GetRealtimeRunManager. One rename at the declaration fixes every caller at once, and wrappers would leave two names for one thing.

The main risk is that a rename silently changes which member gets called. The dialog's ShowDialog is the one I need to check most carefully, because TaskDialog may already inherit a ShowDialog from a form base class with a different return type. If that name already exists, the int-returning call would either shadow the inherited one or become an overload. I need to confirm that dialog.ShowDialog() != 1 still compares the button id and not a DialogResult. The comparison against 1 here and against 0 in FormReplace both depend on that. The same care applies to the form. FormMain has a method_10 that becomes GetMeshBuilder, so I need to check that nothing else named method_10 is still expected under the old name.

The method_10 on the dialog and the method_10 on the form are different members that happen to share a name. Each one has to be renamed by what it is, not by a text search. A blind replace would turn the dialog's configure call into GetMeshBuilder, or the reverse. Doing this with the IDE's symbol rename avoids that problem.

Everything else stays exactly as it is. That includes the order in which cell inflows are loaded before confirmation, and the early returns when the mesh builder is disabled or there is no obstruction layer name. It also includes UpdateDerivedValues running before IndexDownspouts, the check that raises the field to at least 6 fractional digits, and clearing externalInflows. Other unclear names in this area, such as bool_4 and the run manager's method_0, method_1 and method_40, can wait for a later pass. I would leave their behaviour and names alone for now so the change stays mechanical.

To test this, a build proves that every caller resolves. Beyond that, a test should pin down the dialog result semantics. Choosing the first button in the rain grid confirmation (id 1) should continue, and cancelling (id 2) or closing should return false. A run that assigns obstruction inflows should produce the same external inflows as before, including on a second run, where accumulation starts fresh. FindField should still return null for a missing field, so the fractional-digit adjustment is skipped.